The logging interface ILog and its Unity-backed implementation give the two Debug overloads parameters named p0. That name tells callers and readers nothing in IntelliSense or named arguments. The parameters should have meaningful names that say whether a message or an exception is passed. Logging behaviour must not change.

Right now the Unity logger implements ILog, and both Debug overloads take a parameter called p0. The string overload writes "[Debug] " plus the text through UnityEngine.Debug.Log. The Exception overload writes "[DEBUG] " plus the exception. The name p0 is unclear and gives no hint of what the argument is. I'll rename them to message and exception, both in the interface and in the implementation, so the two stay the same. The bodies change only to use the new names. The output strings stay exactly as they are, including the mismatched "[Debug]" and "[DEBUG]" prefixes. I am leaving the other methods' s parameters for now to keep this change small.

A rename is source-compatible for positional calls. Any caller that passes a named argument p0: would break, so I still need to search the project for that, and for any other ILog implementations that should match. Parameter names don't affect overload resolution here, and the compiled method bodies are unchanged. A test only needs to confirm that each overload still logs its prefix followed by the argument.